The environment-setting enum has moved from descriptive member names to numbered ENV_nnnnn identifiers, but this class still looks up the SITE_TYPE and CONF_HSP_PRT_TITLE settings by their old names. Bring its lookups into line with the new names so the department-history chain and department-name title keep behaving as configured.

Two places in this class read environment settings through getEnv using the old Enum_ENV member names. One checks SITE_TYPE against CST_INT_ONE to decide whether setChange_Dept_History runs on dtFromDGV. The other is GetDpmNm, which returns Nothing unless CONF_HSP_PRT_TITLE equals CST_DSP_DPM_NM, and only then reads DPM_NM through clsXTM_HSPNAME. The enum is now keyed by number, and sibling classes are already switching, for example eHIST_LOG to ENV_00168 and MAXDispCount and cSearchRowsMax both to ENV_00055. SITE_TYPE probably maps to ENV_00145 and CONF_HSP_PRT_TITLE to ENV_00136. I still need to confirm both numbers against the enum definition.

I only rename the keys. The comparisons, the CStr conversion and the branches stay as they are, so behaviour only changes if a number is mapped wrong. Any other project that still uses the old names needs the same treatment. It would also be worth grepping the whole project for leftover references to the old member names. A test should show that setting the value to 1 turns on the department-history chain, and that only "1" makes GetDpmNm return the department name, while any other value returns Nothing.